GameScreen carries a layer of one-line forwarding methods, and the map check goes by several different names. Readers cannot easily tell what a call actually does. Callers should use the real method names directly, and behaviour must stay unchanged.

At present the particle reset calls RandomizeParticle, which only returns RandomizeParticle2. StartIdle calls BeginPhaseThree, which only calls ApplyStage. The map guard in StartIdle asks GameClient.Map.IsReady(). Other files reach the same check through IsBusy, IsDisabled or IsBlocked. These thin names hide the real call and make it look as though there are several distinct phases and map states. I will call RandomizeParticle2 and ApplyStage directly and use IsMapListed for the map check. That lets the forwarders in GameScreen be deleted instead of kept as extra entry points.

The risk is in the map predicate. I am assuming IsReady, IsBusy, IsDisabled and IsBlocked all forward to IsMapListed without negation or extra conditions. That still needs a look on the map class, because otherwise the phase 1 and 3 NotifyMatchingItems(7) branch would flip. Every other caller of the removed wrappers, including the packet handlers and Actor, must switch at the same time. A test should check that entering a map still reaches ApplyStage with the same stage value, and that NotifyMatchingItems fires under the same map condition.